The LoadProduceModel proxy call sends the whole list under the key "data", but the server's LoadProduceModel reads one load's parameters under "_params". The server method never gets the arguments it expects. The proxy should load each item's bill and hand the caller the loaded bills in order.

Right now LoadProduceModel(IList data, onSuccess) makes one async Invoke<IList> with a HashObject keyed "data". The server's LoadProduceModel takes a single "_params" object and returns one bill, so the key and the shape are both wrong. The server works on one load at a time, so I'll loop over data. Each element is treated as an IHashObject and sent under "_params" with a synchronous Invoke<IHashObject>. The results go into an ArrayList, and onSuccess gets that list after the loop. I'm keeping the callback signature so callers don't change.

Order matters because callers probably match bills to their inputs by position. A test should check one call per item, the "_params" key carrying each item whole, and results in input order. It should also check that an empty list still calls onSuccess with an empty list. If an item isn't an IHashObject, the foreach cast will throw, and the callers still need a look to confirm they only pass hash objects. The calls are now synchronous and run one after another, which changes timing compared with the single async request.